The SOVD-to-value-object mapping no longer lines up with the renamed enums in the core diagnostic types. The fault status conversion sets status bits through member names that do not match what each SOVD flag means: "pending DTC" goes to a standards-version member, "test failed" to a MIL member. It also still relies on a "None" status value and a "None" SOVD data type. Please bring the mapping in line with the current enum names so each SOVD flag lands on its matching bit. A DTC also needs to be fillable field by field from a fault's identifier.

Right now ConvertToDtcStatusByte and its Iso15765StatusByte twin read each SOVD status string and treat it as set only when it is "1" or, case-insensitively, "true". The members they OR in carry names that do not match the comments beside them. Pending DTC uses StandardsVersion, confirmed uses StandardsVersion2, test failed uses MilStatus, warning indicator uses MilWaitingState, and "test not completed this operation cycle" uses SubastActiveState. "Test not completed since last clear" goes to TestNotCompletedDuringCurrentOperationCycle, which sounds like the other flag. Even if the numeric values happen to line up, nobody reading this can check it.

The core value-object types now name these bits after what they mean: PendingDtc, ConfirmedDtc, TestFailed, TestFailedThisOperationCycle, TestNotCompletedSinceLastClear, TestNotCompletedThisOperationCycle and WarningIndicatorRequested. Iso15765StatusByte probably no longer has a None member, so the empty starting status and the null-input return become a cast zero. I keep the rule that a null status returns no bits and not dest. SovdDataType likewise seems to have swapped None for Unknown, so ConvertFromSovdDataToValue now skips Unknown. Its comment still says "type None" and could use a small touch-up. I map by meaning, taken from the flag names and comments, and do not try to match old numeric values. The point is that the code says what it does.

The same renames reach into the neighbouring profile parts. The empty fault status built for an Iso15765Fault also needs the zero cast. Snapshot record numbers become StoredWhenConfirmed and StoredAtPrefailed. The module-type filters for bootloaders, main software, hardware and data patches take the new names (Pbl, Sbl, Msw, Main_hw, Data_patch). On the reverse side, the reset and control-action switches change too, and the status filter now reads IncludeActive and IncludeVerifiedOk. The error branch there goes away, because the core filter has no flag for it. I still need to look at the test-failed-since-last-clear branch in both converters, since its body sits outside what I am editing and its target member may also have been renamed.

For the DTC, I add MapDtcBytes(src, dest, index, ctx). It maps the Fault to IIso15765FaultIdentifier through the mapper and returns one field by index. Indices 0 to 7 are high byte, middle byte, failure type byte, system category, consecutive number, failure component identifier, failure category and failure sub type. An index-keyed helper lets each Dtc member's MapFrom reuse one piece of logic, so the identifier rules are not rebuilt eight times. The cost is that the identifier gets mapped once per field, which I accept for now. dest goes unused. The wiring into the Dtc map probably lives in another part of this partial profile and still needs a check.

There are two edge cases in that helper. When the mapped identifier is not the concrete Iso15765FaultIdentifier, including when it is null, every field is 0 and nothing throws. Any index outside 0 to 7 is a programming error, so it throws ArgumentOutOfRangeException rather than quietly returning 0.

Tests should check that each SOVD flag set to "1" and to "TRUE" turns on exactly its named bit in both status enums. Any other value, or null, should leave the bit clear, and a null status object should give zero. A SovdData of type Unknown should return dest even when it has a value. For MapDtcBytes, tests should cover each index against a known identifier, the all-zero result when there is no concrete identifier, and the throw for index 8.